The stage validation that warns when a bubble-gathering ("pao") stage has too few bubbles to meet its gather targets never fires. It should log "pao number wrong!" whenever a gather slot of type 789 needs more bubbles than the stage provides, for stages that have no soap and no washer. Right now level designers get no warning about such stages, and these stages may be impossible to complete.

The outer guard already requires IsGatherPao() and that the stage has neither soap nor washer, so !HaveWasher() is known to be true inside the block. Each of the four per-slot checks then also requires HaveWasher(), which can never be true at that point. So the "pao number wrong!" Debug.Log lines are dead code. That extra condition contradicts the enclosing one. The check exists to catch stages with no bubble source where paoTarget from GetStageTargetPao() is lower than _gatherTarget1 through _gatherTarget4.

I'm dropping the HaveWasher() term from all four conditions. Each log then fires when that slot's GetGatherType is 789 and paoTarget < the target. I'm not touching the outer condition. Allowing washer stages there would mean a stage that can produce more bubbles is flagged wrongly. That fits the intent that the cap only matters without soap or washer. The comparison stays strict, so a target equal to paoTarget is still accepted. Slots whose type isn't 789 are still ignored. A test should set up a stage with no soap or washer and a slot of type 789 whose target exceeds paoTarget, and expect the log. It should also expect no log when the target equals paoTarget, and no log when a washer is present.